The synchronisation has three problems. When it runs unattended and the API cannot be reached, it shows an "Erreur d'URL ou d'identification" dialog, and nobody is there to close it, so the run never ends. A salarié with no email or no payslip yet makes the employee export fail, and the salariés after them are never sent. Those fields should go as empty values. Finally, after a GED test succeeds once, a later test with a wrong GED password in the same session does not report the failure. Each GED test should reflect the current settings.

The catch around the API call catches every exception and always calls System.Windows.Forms.MessageBox.Show with "Erreur d'URL ou d'identification ". After that, execution continues into the code that fills things in one after another. In form mode that is fine. In a headless "synchro" run, the modal box waits for a click that never comes, so the process hangs whenever the URL is wrong or nothing is listening. The method already receives isForm, and other helpers such as connexionserversql are passed the same flag, so I will guard the dialog with if (isForm). I will not remove it, because the form user still needs the message. Logging the error for the unattended case would be nice, but I will check how the rest of the class reports errors before adding anything.

The employee query feeds a reader loop that starts with email = dr.GetString(0), and the other columns are probably read the same way. GetString throws on a database NULL. Contact_Email can be NULL. The three Paycheck subqueries use select top 1 and return NULL when the employee has no payslip yet, because CAST of NULL to NVARCHAR(10) is still NULL. Either case throws inside the while loop. That aborts the loop, so that employee and every row after it are lost.

I could add IsDBNull checks around each reader call in C#. Instead I will wrap the offending expressions in ISNULL(...,'') in the SQL itself. The query already does this for Address_Address2, PcsEseCode, Contact_CellPhone and PcsEseCodeComplement, so this follows the existing style. The reader code, the column order and the column count all stay the same. For the counters, the ISNULL goes outside the outer CAST, so the replacement value is an empty string rather than a numeric default. An employee without a payslip then gets "" for resteaprendre, aquisencour and acquisprecedent, not "0". I am leaving the other columns as they are for now. Contact_Name, Address_Address1 and the date conversions are probably NULL-able too and deserve a look later.

For the GED token, GetTokenGed writes its result into the static FormPrincipal.sTokenGed. Nothing clears that field before a new attempt. If an earlier test succeeded and a later one fails, the old token survives. Whatever checks the token afterwards probably sees a non-empty value and reports success. The test harness currently hides this by resetting sTokenGed in its constructor. That only helps across tests, not within one form session, where a user clicks test, changes the password and clicks again. So I will clear FormPrincipal.sTokenGed at the top of GetTokenGed, before the try, and remove the reset from the harness. The harness would otherwise keep masking the production behaviour.

An empty token at the start of each attempt seems right. A failed request then leaves it empty, which matches "not connected". I should still confirm that nothing relies on the token surviving a failed refresh.

Tests should pin down three things. A "synchro" run pointed at a free local port with no listener must terminate. The fixture needs a second salarié, M008, with no email and no payslip. Both M007 and M008 must reach usersynchro, and M008 must have empty email, resteaprendre, aquisencour and acquisprecedent. The GED tester test should open one window, get "Connexion GED réussi." on the first click, switch to the wrong password, and then see the identification failure messages on the second click in that same window.